The local variable names in the menu continue-button script are hard to read. Names like settingsButtonButton, continueButtonButton and newGameButtonButton repeat themselves, and two different blocks both use a plain "navigation". Because of this it is hard to tell which Button component and which Navigation struct a line is changing. I want clear, descriptive local names here, and the same cleanup in the other gameplay scripts that have vague names. Behaviour must stay exactly the same. The goal is only to make the menu navigation wiring easier to follow and maintain.

In the branch that hides the exit button, the script fetches the settings Button and copies its Navigation struct. It sets selectOnDown to the "English" button and writes the struct back. It then deactivates exitButton and does a similar copy-modify-assign on the continue button's Navigation so that selectOnUp points at settings. Last, it clears the EventSystem selection. A later block does the same pattern on the new game button and sets selectOnUp to secondLastButton's Button. Navigation is a struct, so each copy has to be assigned back to its own Button. The names settingsButtonButton, navigation2 and two separate "navigation" locals make that pairing hard to see. That is the whole problem; nothing is broken at runtime.

My plan is to rename the locals after what they hold. The Button components become settingsUiButton, continueUiButton and newGameUiButton, which separates the UI component from the GameObject fields with similar names. Each struct copy gets a matching name: settingsNavigation, continueNavigation and newGameNavigation. Then every read and write-back pair is obvious. I'm keeping the existing copy-modify-assign pattern and not restructuring it into a helper, because the goal is readability with no change in behaviour. The comments about skipping the hidden exit button and wrapping from continue to settings stay as they are.

The same pass covers other scripts. In Destructive I rename originalClip to hurtClip and brokenP to brokenPart. In EnemyAI, CalculatePlayerTransform returns a ground-level Vector3, so I rename it to CalculatePlayerPosition and update both of its call sites. Its local becomes groundPosition, and partTransform in the part-spawning method becomes spawnPosition. Other callers of that public method probably need a search. There's no logic to test here. The check is that the project compiles and that menu navigation behaves as before: down from settings reaches English, and up from continue and from new game goes where it did.